Several local variables in this secRMM workbook form have names that describe something other than what they hold. The method that loads secRMM properties keeps its return code in a variable named as if it were an error description. The SNMP settings dialog receives a value named after allowed SNMP managers, whatever property is actually selected. The device-tracker launcher stores its executable path in a variable named after the SafeCopy approver, and a comment has to warn readers about it. Rename these so each name says what it holds. Behaviour must not change.

The method that fills the grid declares a uint called lerrorDescription. It starts at 0, is assigned the result of lsecRMMProperties.GetSecRMMProperties, and is returned. The value is a numeric return code, not a description, so the name misleads anyone reading the catch path. That path shows a MessageBox and still returns whatever the variable holds. I will rename it to luint32ReturnValue, which matches the type-prefix style already used in the file (lstring..., luint...). The comment above it talks about the value staying 0 when an exception is caught, and that is still true after the rename, so it stays.

In the cell-click handler, the SNMP branch reads a property with lSecRMMWMI.GetSecRMMProperty(lstringPropertyCell) and passes it to formForSecRMMSNMP.Initialize. The variable is called lsecRMMAllowedSNMPManagers, but the property name comes from the clicked cell, so the value may be any SNMP-related setting. A generic name, lstringSecRMMSNMPSetting, describes it accurately and follows the lstring prefix convention.

The device-tracker launcher looks like it was copied from the approver handler. It keeps the path to secRMMDeviceTracker.exe in lstringsecRMMSafeCopyApproverExecutable, and a two-line comment explains the mismatch. The better fix is to rename the variable to lstringsecRMMDeviceTrackerExecutable and drop the comment, since it only existed to excuse the name. All uses must change together: the File.Exists check, the assignment to lprocessStartInfo.FileName, and the "not found" MessageBox in the else branch. The comment about the tool being started with no arguments describes real behaviour, so it stays.

I considered going further, for example pulling the shared launch logic of the approver and device-tracker handlers into a helper. That would change structure and risk changing behaviour, such as argument handling, which differs between the two. This task is only about naming, so I will keep the edit to local renames.

Every renamed identifier is a local with method scope, so nothing outside these methods can refer to it. No other files need to change. I still need to check that each new name does not clash with another local in the same method, and that no use of an old name is missed, or the build will fail. The string concatenation in the "not found" message keeps the same text, because only the variable name changes, not its value.

Since behaviour is unchanged, a test only needs to confirm that nothing moved. The properties loader should return the same code from GetSecRMMProperties and 0 when an exception is caught. The SNMP dialog should still be initialized with the property name and the value read for it. The device-tracker launcher should still start secRMMDeviceTracker.exe from the AdminUtils directory when the file exists, and show the same "not found" message when it does not. A clean compile is the main check.